Seven-day tasks show wrong progress or unlock state right after startup. Their setup reads GameTimeNum, but the saved game time is not loaded yet at that point. They should initialize from the player's real saved time so progress is right from the first frame.

Init sets up every task table first and calls ReadData last. The doc comment says this order is needed because ReadData's daily reset walks DicDailyTaskData. SevenDaysTaskData.Init, though, also reads GameTimeNum. That value is probably restored from the save inside ReadData, so the seven-day tasks currently see a default or stale day count. The fix is to move SevenDaysTaskData.Init so it runs after ReadData. The daily, guide, achievement and ten-day tables stay where they are.

I still need to check that nothing inside ReadData touches DicSevenDaysTaskData. If it does, moving the init would leave that dictionary empty at the point it is read, and I would have to split the read. I should also check whether TenDaysTaskData depends on GameTimeNum the same way, since it has the same shape. I'll extend the doc comment to record why the seven-day table comes after ReadData. A test should load a save with a non-zero GameTimeNum and assert that the seven-day task state matches that day, not day zero.